Reading per-entity configuration values means calling a static helper, FilterValues.GetValue, and passing the EntityData in each time. This is verbose and repeated across entity classes. Callers want to ask an EntityData directly for a named value with a default, with the same lookup behaviour as today.

Today EntityCustomer reads ShowLevel and QuestLevel through FilterValues.GetValue<int>(EntityData, key, 0). It then clamps QuestLevel to at least ShowLevel with Mathf.Max, so a customer never takes quests before it can be seen. EntityAviary reads its requested item the same way, through the fully qualified Mimenia.SDK.FilterValues. I want a lookup that reads as a method on the data itself. So I add a static extension method GetValue<T>(this EntityData, key, default) in the Mimenia.SDK namespace that only forwards to FilterValues.GetValue. The lookup logic stays in one place, and the result cannot differ from the old calls.

I choose an extension over a new instance method on EntityData because the value lookup already lives in FilterValues. Forwarding keeps EntityData unaware of that machinery. Call sites need Mimenia.SDK in scope. The aviary's fully qualified call suggests some files may lack that using directive, which I still need to check. A test should confirm that missing keys return the default, and that QuestLevel still never drops below ShowLevel.